Three problems show up in the sire list view. First, the white-horse count creeps upward: every time a row is rebuilt after an edit or an extension run, a white horse is counted again. Second, in the edit dialog, saving the sire record and then editing ability, blood or family line redraws the row from the sire record as it was before the dialog opened, so the sire edit disappears from the list. Third, when the list is given a set of target horse numbers, only the first one appears. The count should match the rows shown, and every edit and every target number should be reflected in the list.

The list builder raises `white_color_horse_` for every row whose keiro value is 11. Only `CreateHorseListSub` resets it, when the whole list is rebuilt. Two other paths put a single fresh row into `ListView1_VirtualItems`. One is `DataUpdateAndRefresh`, used by every editor callback and by the Cancel path. The other is the extension run loop. Both call `CreateListViewItemByHorseNum` again without removing what the old row already counted. A white horse edited three times is therefore counted four times, and the figure stops matching the list.

I could recount across all rows after each rebuild, but that walks the whole list for a single-row change. It is simpler to take back the old row's contribution just before it is replaced. I can read it from the keiro subitem's `Tag`, looked up by `ListView1.Columns.IndexOfKey("keiro")`, and decrement when it is 11. The builder then adds back whatever the new row deserves, so a keiro change in either direction comes out right. I need the same step in `DataUpdateAndRefresh` and in the extension loop, which writes the row directly. The cast assumes the builder always stores an int in that `Tag`. That probably holds, but I still need to check it. The dam list has the same counter and rebuild shape and needs the same treatment, and its doc comment should say what the counter now means.

The second problem is in the edit dialog. The sire editor commits its new struct and rebuilds the row from it. The ability, blood and family line callbacks, however, rebuild the row from `data`, the record captured before the dialog opened. The builder rereads the linked tables through that record's `abl_num` and similar fields. So once the sire editor has written a new record, any later edit on another tab redraws the row from the stale sire record and the sire change vanishes from view. I will keep `data` as it is, because Cancel writes it back and restores the original. Next to it I will track a `shown_data` that starts as `data` and is updated whenever the sire editor commits, and the other three callbacks will rebuild from it. Their writes still go to `data.abl_num`, `data.blood_num` and `blood_data.family_line_num`, the records named before the dialog, and the comments should say so accurately. The dialog form is also never disposed, so I will dispose it once the dialog is done.

The third problem is the `TargetHorseNum` branch in `CreateHorseListSub`. It returns inside the foreach, so only the first number ever produces a row, and a null row from that first number gives an empty list. The fix is to collect every non-null row into `lvl`. An empty collection still has to fall through to the `CurrentHorse` check and the filters below, as it does now, so I return the collected array only when the target collection has at least one entry. A non-empty target whose rows are all null then returns an empty list rather than falling through. The jockey list has the same early return and needs the same loop fix.

Edge cases to keep in mind: the Cancel path also goes through `DataUpdateAndRefresh`, so restoring the original record corrects the count as well. In the extension loop, the decrement happens only for rows whose returned record is actually written back, which keeps the decrement paired with the rebuild.

For tests, a target list of several numbers should yield one row per number, in the order given; the jockey case with numbers 1 and 0 is a good example. Editing a white horse repeatedly should leave the white count unchanged. An ability edit made after a sire edit in the same dialog should show a row built from the new sire record.